The existing test covers the check that an order's ERP account set must match its owner only for sales orders (the So receive path). The purchase receive procedure Po_Receive and the So_Receive_New_Sap procedure have no similar coverage. A mismatched purchase order received through po_order_h_receive should be rejected with a clear message. The SAP sales receive should report when the warehouse has no order-receive time threshold configured. Both behaviours need to be locked in by tests.

The test already inserts data for warehouse WR2 with owner WR2O. It asserts that a sales order whose item's ERP account set WR2X differs from the owner fails with code "1" and a Chinese message, and it checks that nothing reaches so_order_h. I want the same kind of guard on the purchase side. So I insert a row into po_order_h_receive with owner WR2O but erp_corp WR2X, call Po_Receive for WR2 through Service.Call, and expect "1" plus "订单WR2-PR1的货主WR2O与ERP账套WR2X不一致@@". The trailing "@@" probably reflects how the procedure joins messages, following the sales-order case. I keep this inside the existing WR2 block so it reuses the same owner and customer setup rather than building new fixtures.

While I'm here I also call So_Receive_New_Sap for WR2. WR2 has no receive-time threshold configured, so it should return "1" with "仓库未维护接单时间阈值". That pins down the early configuration check. I place both calls before the later po_order_h_sap inserts so they don't affect those assertions. I'm not sure whether the new po_order_h_receive row could affect later steps, and that still needs a look.